The intervention-comparison control still refers to enumeration members that the shared precalculated-structure and calculation-type enumerations no longer use under those names. Other result screens have already moved to the current names. As a result, this control no longer matches the rest of the project. It needs to follow the current naming so it builds again. Walls must still be classed as walls and roofs as roofs in both places where a simulated structure is built. The U limit for the superbonus comparison and for the window improvement must keep coming from the same table as before.

The control builds a precalculated opaque structure, `oppa`, in two places. One is inside the loop over `ListaDisperdeVerso`. The other is where the superbonus limit is calculated together with a `ULimiteStruttura`. In both places the type comes from `Strutture_SimulaCmbTipo()`. At present, a wall maps to `E_TIPO_PRECALCOLATA.Verticale` and a roof maps to `Orizzontale`. Doors map to `Porte`, which stays as it is. The limit itself comes from `CalcolaULimite_Struttura` with `E_COSA_CALCOLO.Riscaldamento`. That call happens once for `oppa.U` and again for `udetr`, and `udetr` is later passed on, narrowed to Single, for the window improvement.

The shared enumerations now use different member names. The results form is already being changed in the same way: it stops using `E_SINGOLO_SERVIZIO.Riscaldamento`, `Raffrescamento` and `ACS` and uses `H`, `C` and `W`. Here the wall and roof members become `PARETE` and `COPERTURA`. The calculation selector member I need is `Legge90_STATO_DI_FATTO`. Because the old names are gone, this file probably fails to build until it is updated.

I am only replacing the references. I am not adding local aliases or converting through integer values. Casting numbers would hide any reordering of the enumeration, and aliases would leave two names for one meaning. The `Select Case` on `E_CMBTIPO` and the `CategoriaStruttura` assignments stay as they are, so the structure category used by `ULimiteStruttura` does not change. The `Porte` branch and the branch for floors also keep their current targets.

The selector deserves the most care. The comment above `oppa.U` says the limit comes from the heating tax-incentive table and not from the legal limit used by `btnLimiteNormativa`. I still need to check in `CalcolaULimite_Struttura` that `Legge90_STATO_DI_FATTO` selects that same table. If it does not, the comment and the actual behaviour will disagree. That comment, and the one about narrowing to Single, may need to be reworded. I also want to look for any other use of the old member names in this control outside these hunks, and anywhere else in the project.

A test should build each kind of simulated structure for a fixed project and climate zone. For walls and roofs, it should check that `oppa.Tipo` and `str.CategoriaStruttura` end up paired as before. It should also check that `oppa.U`, `oppa.Yie` as half of U, and the name built from `cmbPrima` together with the formatted U value match the values the control produced before the switch. Another check should confirm that `udetr` gives the same window improvement as before.